Many places wrap the result of Convert.ToInt16 in an extra cast to Int16, int, decimal or System.Int16, although the value already converts on its own to what it is assigned to or multiplied with. This clutter makes the parsing harder to read and suggests a conversion that does nothing. It should be removed everywhere without changing any results.

In this file, the order-savings loop multiplies itemSavingsEach by (Int16)Convert.ToInt16 of ItemQuantitySold. That cast turns a short into a short. The SMTP setup passes (int)Convert.ToInt16 of the fourth EmailServer field as the port, and the short already widens to int for the SmtpClient constructor. Other files repeat the same pattern. One uses a decimal cast in a savings total. Others use Int16 or System.Int16 casts on Left, Top, Width, Height, DisplayIndex and column Width, which are int properties. In every case C# has an implicit widening from short, so the cast does nothing. I'm dropping the casts and leaving the Convert.ToInt16 calls alone.

A decimal times a short still resolves to decimal multiplication. Rounding and OverflowException are still decided inside Convert.ToInt16, so quantities, ports and window sizes behave as before, and the existing comments about the Int16 range stay accurate. Widening to Int32 would change behaviour, so it is a separate decision. The build should stay clean. A test should pin the savings total, for example 20.00 marked down to 15.00 with quantity 2 adding 10.00, and the parsed port and window geometry.